The MSP questionnaire records the date a patient's black lung benefits began. That date is stored as a yes/no flag instead of a date, so it cannot round-trip the way the other questionnaire dates do. The field is a nullable date on the model. It should be read and written as a real date, consistent with the signature and injury/illness dates.

In the MSP patient mapping override, P1DateBlackLungBenefitsBegan is mapped to DATE_BLACK_LUNG_BENEFITS_BEGAN with YesNoType. A comment even states that this makes the column behave as a yes/no flag. Yet the model property is a nullable DateTime, and the AddMspPatient message carries it as a DateTime?. SignatureDate and P1DateOfInjuryIllness, the neighbouring date fields, use CacheDateType. The YesNoType mapping is simply wrong: a date value can't survive that conversion in either direction. The fix is to switch this property to CacheDateType like its siblings and drop the misleading comment. I am not writing a bespoke converter, because the existing date type already handles the column format.

Null needs care. The property is nullable, so an unanswered question should map to null and not to some default date. I should probably check how CacheDateType treats empty values. A test should save an MspPatient with a specific black-lung start date, reload it, and assert the date comes back intact. It should also assert that null round-trips as null.